The alert view model has a misspelled local flag, canCanel, that decides whether an alert can still be cancelled and whether the user may leave right away. The typo makes the code harder to read and search. It should be spelled correctly with no change in behaviour.

In the alert-raised handler, a local boolean named canCanel is true when Alert.CancellationTimeout is non-null and greater than zero. It is used in three places. It sets canCancelUntil to now plus the timeout in seconds. It sets CanLeave to its negation. It starts cancelationTimer with Change(0, 500). Only the spelling is wrong, so I rename the local to canCancel and update all three uses. Because the variable is local to the lambda, nothing outside it refers to it. The null and zero cases keep their current handling.

The field cancelationTimer is also spelled oddly. It is a member and could be referenced elsewhere, so I am leaving it alone for now. Similar spelling cleanups are happening in sibling view models: an IsUserCompantEnterprise property is being renamed, and so is a misleadingly named loop variable. I need to check the callers and bindings for those separately. No new test is needed, because this should compile to identical behaviour.